Every logging call in the statistical-objects code (the Mean, Mode and Median inserters, the value refresher and the text-box helper) takes its log type and target from the old MeridiaEnum. The shared enum type is being renamed to TalronoEnum across the add-in, and other classes such as the pie-chart filtering, session and base-manager code move with it. This class has to follow so the project still builds and all classes log through the same enum. Log messages, levels and targets must not change, and neither may the placement of the Mean, Mode and Median boxes.

Today each method in StatisticalObjects calls CommonVariableDeclaration.Log.WriteMessage. It passes a message string, a log type such as Information, Enhanced or Errors, a target from Target.Text, and the eventLogging flag. The log type and target are both taken from MeridiaEnum and turned into strings with ToString(). These calls appear at the start and end of InsertMean, InsertMode, InsertMedian and UpdateValues, in each inner and outer Catch, on the "Exit in Middle" path of InsertMean, and in the Catch of the helper that builds and groups the text boxes.

The enum type behind these calls is being renamed to TalronoEnum. The same switch is happening in DataFilteringPieChart, SessionCreator and BaseManager, where every MeridiaEnum.LogType and MeridiaEnum.Target use becomes the TalronoEnum form with the same member names. Once the old name is gone, any reference left here fails to compile. So the whole file has to switch at once, not only the parts that happen to be edited.

I'm only swapping the type name. Member names stay as they are: Information, Enhanced and Errors under LogType, and Text under Target. The strings written to the log should therefore be the same, as long as the renamed enum keeps those member names. I'll confirm that against the enum's declaration. One option is a type alias with an Imports of MeridiaEnum = TalronoEnum, which would leave this file untouched. I don't want that, because it would keep the old name alive in one corner while the other classes drop it. Making each call site match is clearer and matches how the other files are being done.

Nothing else in the file should move. The Q&A_QSlide tag check and its MessageBox stay. So do the offsets: 80 for Mean and 100 for Mode and Median, taken from the top of the last shape found. The fixed placement for the listed chart types stays, as do the ReleaseObject calls and the grouping into StatisticsObjectGroup. The level on each message also stays as it is, even where it looks odd. UpdateValues logs its failures at Errors, while the insert methods log theirs at Enhanced. The exception messages here also leave out ex.Message, unlike the pie-chart code. Changing either would go beyond a rename, so I'll leave both.

Beyond this file, every other MeridiaEnum reference in the project probably needs the same treatment, and the enum's own declaration has to carry the new name. I'll search the whole solution for the old identifier so no file is missed. If the logger or a log reader compares against enum names, the member names must stay the same.

The main check is that the project builds with no remaining MeridiaEnum references. A quick manual test is worth doing too. Insert Mean on a non-question slide: it should show the message and write the "Exit in Middle" entry at Information level. Insert Mode or Median on a question slide: the log should show the Start and End entries with the same type and target text as before. Calling UpdateValues on a slide with no statistic boxes should still log and release ShapeObj without throwing.